When an image field is loaded back onto the editor canvas, it shows up with the wrong rotation and is treated as a date/time field instead of an image. Loaded image items should keep their own rotation and behave as images, the same as when they are first created.

In the loading branch for images, the code adds the object to the list with ctrlPrincipal.FieldTypes.Image and gets its bitmap. It then calls canvas.AddItem with the rotation from barra.Rotation and the type GenericCanvas.CanvasItem.FieldTypes.Datetime. That looks like a copy-paste from a neighbouring branch. barra is probably the variable from the barcode or date branch, so the image takes another object's rotation, and the canvas item gets the wrong type. That type probably affects how it is edited and saved later.

The fix is to pass imagen.Rotation.ToString() and FieldTypes.Image here. Position and alignment still come from barra, and I need to check whether that is also wrong or whether barra really holds the shared layout for this field. I should also check the other load branches for the same mix-up. A test should load a layout with a rotated image and confirm that the canvas item has the image's rotation and the Image type.